The content service provider in Content Explorer lacks several things that other providers offer. Users cannot save a search and run it again later. The shared breadcrumb bar stays empty even while the user browses down through folders. The "next view" option does nothing. Each time the host asks for the administration view, a new one is built, and each build makes server calls again. The provider should keep named saved searches across sessions, show the real folder trail, and cycle through the views the current view supports. It should also reuse a single administration view.

Today ContentServiceProvider implements only IProvider. The host therefore has no saved-search surface to show for it. Its Breadcrumbs property returns a new, empty ObservableCollection on every get, so the host's breadcrumb bar never shows anything, while the provider's own bar does show a trail. ConfigurationView builds a new Views around a new AdminControl on every access, and constructing that control runs its server calls. The Views returned for view options never receives the provider, and its NextOption has an empty body, so the host's "next view" command is a no-op.

For saved searches I implement ISavedSearchSupport on the provider and pass every member to a small SavedSearches helper. The provider already knows how to describe its current state as a favourite: search text plus scope, as XML. It also knows how to restore one. A saved search is really just a name attached to a favourite. So the helper takes the application's SettingsManager, a function that composes the current favourite, and an action that restores one. Running a saved search restores its favourite with the flag set to true. Keeping the settings XML and the list handling out of the provider means the helper can be tested with delegates and a fake settings manager. Its SavedSearches property is an explicit interface member, so the provider casts to reach it. For this to build, Provider has to expose ComposeFavoriteXml and RestoreFavorite. I still need to check that they exist with those signatures.

For Breadcrumbs, I could build a new collection from the current scope on each get, but the host binds to an ObservableCollection and would not see later browses. Returning m_provider.BreadcrumbNavigator.BreadcrumbCollection gives the host the same live trail the provider's own bar shows, starting at the root and then each folder down. It also stays in step when the user goes up. Provider probably needs to expose its navigator for this.

ConfigurationView becomes lazily cached in m_configurationView, so the AdminControl and its server calls are created once per provider. Uninitialize already releases m_provider, so it should also clear the cached view. Otherwise a stale control that still holds the old provider would survive into a reinitialisation.

For NextOption, the Views used for view options needs the provider, which means a second constructor on Views. It reads CurrentViewSupportedViewOptions.ViewIdentifiers, finds CurrentView in that array, and sets ViewOptions.ActiveProviderView to the next entry. It wraps from the last entry back to the first using the remainder by the array's length. If the current view is not in the list, Array.IndexOf returns -1, so the next index is 0 and the first supported view is chosen, which is a reasonable fallback. Provider has to expose CurrentView and CurrentViewSupportedViewOptions, and I need to confirm both.

Tests should cover several things. Browsing two folders down should leave the root, the first folder and the second folder in the navigator's collection. Going up to the first folder should cut the trail back to the root and that folder. For saved searches, adding one should name it by its search text, or by the scope's display name when the search text is empty. The list should persist through the settings manager and reload in a new instance. Deleting an entry should remove it from the stored setting, and executing one should hand its stored favourite to the restore action. NextOption is worth pinning down too: it should advance by one and wrap from the last view to the first.